Under Mono, the export and main-window tests create forms and run exports on whatever thread the test runner happens to use. Windows can then fail to close and the test run hangs. All Windows Forms work in the tests should run on one UI thread, the same way the program does.

Today the Export helper builds a Form_Main, loads the sample OLM, creates a Form_progressBar and calls Export on the test runner's thread, with File.Delete in a finally. Other tests do the same from their own threads. The program itself has a single UI thread. Under Mono, dialogs shown from a second thread that made windows never close, so the forms have to be created and used on one dedicated STA thread. I'm adding a UiThread helper with a Run method that queues the work and waits for it. It also captures any exception and rethrows it on the caller's thread, so failures and asserts still surface in the test.

Inside the helper I build the forms and call Export inside UiThread.Run. The return value comes out through a captured local, saved, because Run takes an Action. The temp file is now deleted after Run returns instead of in a finally. That means an exception inside the work probably leaves the OLM file behind, which I accept for test temp files. MainWindowTests must move construction, Show, the asserts and Dispose onto the same thread. The export tests should still pin down the saved counts.